The preview tests for sample 007 don't test the preview a user sees. They run the fraction collection simulator directly on the method and a hand-loaded sample injection, bypassing the pages. A regression in how a page starts, feeds or reports its simulation would go unnoticed.

The tests should instead read what the entered page's preview shows. That means the method sits in the sample sequence, as Host's editor verb places it when given --sequence. Assertions then describe the real user experience, including values entered in the page's own units, such as a delay typed in seconds.

Today the test Editor starts 007's pages as Host's editor verb does. It reads the sample symbols and run.method, opens the session and shows a form. Enter leaves every other page, removes its control from the form, then enters the wanted page and adds its control. Nothing places the method in a sequence. The preview tests build their own FractionCollectionSimulator on editor.Method and feed it 02_sample.inj, which they fetch from ItemCache themselves. So they check the simulator, not the page's preview.

To read the real preview, the page needs the same starting state the verb gives it. When the verb is given --sequence, the method belongs to that sequence. I'll let the Editor take an optional preview flag. When it is set, the Editor sets Session.Method.ParentLocation to the sample's purification.seq before Session.Open. The page's context then probably finds the injection itself. A new Preview method asks the entered page for what it shows. It finds the single FractionCollectionPageBase on the form, takes its Context, hooks SimulationCompleted, calls StartSimulation, and pumps Application.DoEvents until the run completes. It returns the audit trail messages of the first simulated chromatogram without an Error. I prefer this over keeping a direct simulator call with a shared injection. The point is to go through the page's own path, so the test breaks when that path does.

There are two timing traps. First, the page may already have started a run on its own before the test's last edit reached the method. So Preview runs twice and keeps the second result. It resets the captured messages before each run, and each wait is bounded at one minute so a run that never completes cannot hang the suite. The completed handler is detached afterwards. Second, Mono keeps painting a control after it has been removed from the form. Two pages with previews would then both paint and rebuild their shared plot for each other without end. So Enter also hides the pages it leaves, as a host hides a page out of sight, and makes the entered page visible before adding it.

PreviewTests switches to Editor(preview: true) and filters editor.Preview() for FractionInfo messages. Its own injection loading and simulator call go away. The page's delay box is in seconds, so the by-peak test types 12 and still expects a DelayTime of 0.2. That value comes through a unit conversion, so it is compared to 6 places rather than exactly. The other preview tests further down probably need the same conversion and a check of their units.

The tests should pin down what the page displays, not just what the simulator computes. For by-peak collection that means one fraction per peak, with IDs 1, 2 and 3 and positions "1", "2" and "3". Each fraction should span its peak time plus the delay, start for reason PeakStart, and carry the 0.2 delay. Because the shown result comes from a second run, a stale first run cannot make the assertions pass by accident.